The configurator source is cluttered with casts and verbatim-identifier prefixes that do nothing. Examples are casting a generic struct reader's result to the type it already returns, double casts of enum and byte values, and @ on ordinary parameter names. This noise makes the code harder to read and review. The cleanup must leave behaviour unchanged, including the values sent to and read from the device.

In this file three spots carry redundant conversions. The blink duration multiplies by (float)0.25, which is just a float literal written as a cast, so 0.25f says the same thing with the same float arithmetic. Loading a config file casts the result of Structures.GetStruct<Structures.Config>(lData) back to Structures.Config. That cast is probably pointless because the generic method likely already returns T, though I should check its signature before relying on that. The weekday goes through (byte)((int)DayOfWeek), and an enum converts explicitly to byte directly, so the int step adds nothing.

The same kinds of cleanup apply in the other files. The IP configurator's parameters drop the @ prefix, which does nothing on names that aren't keywords. The frame decoder drops the inner ushort casts, which are harmless because byte and ushort operands promote to int before the shift and OR anyway, and the outer cast still truncates. Its GetStruct casts go as well. I'm avoiding any change that could alter semantics, such as changing the literal to double or removing an outer narrowing cast. A test should check that the blink text ("= 4.5s" for 3 blinks of 6 quarters) and decoded frame lengths and CRCs come out the same, and that a loaded Config round-trips identically.